In the PowerPoint add-in, the field that records which presentations this add-in has locked is just called `list`. The name says nothing about what it holds, so the open, save and close handlers are harder to follow than they need to be. Expressions like `list.Find(...)` or `foreach (String openedName in list)` don't show that these are the full names of presentations whose lock files we created. Please give the field a descriptive name. Open, Save As and close should behave exactly as they do now.

The add-in keeps a `List<string>` field named `list` next to the thread and state fields. The open handler adds the presentation's `FullName` to it whenever it calls `config.CreateLockFile`. That happens after the user chooses Ignore, when no lock is present, and on the outer else branch. The save handler looks up `Pres.FullName` in it. If the name isn't there, it walks the tracked names to find the first one with no open presentation, deletes its lock if `config.IsOwnLockFile` confirms it is ours, removes it and breaks. It then may lock and track the new name if `config.IsComplianceCheckEnabled` allows. The close handler finds the name again, deletes its own lock and removes the entry. The comments already talk about "tracked" names, so the field name is the odd one out.

I'm choosing `trackedNames` because it matches the vocabulary those comments use: "the name is tracked so close removes it" and "An untracked name means…". A name built around "locked" would also fit. But the list can briefly differ from what is locked on disk, because a delete is skipped when the lock isn't ours while the entry is still removed. So "tracked" describes it more honestly. I'm also keeping the type as `List<string>` and leaving the `Find`-with-lambda calls alone. Swapping in a `HashSet` or `Contains` would be a behaviour-adjacent change, and it doesn't belong in a rename.

Every use in this class has to change together: the declaration, the three `Add` calls in the open path, the `Find` and `foreach` and `Remove` and `Add` in the save path, and the `Find` and `Remove` in close. The field has no access modifier, so it is private. Any leftover reference would fail to compile rather than misbehave. Since `ThisAddIn` is probably partial, I still need to search the project for any other `list` usage on this class. The local `FullName` variables and the `openedName` loop variable don't collide with the new name. The `break` after `Remove` inside the `foreach` must stay exactly where it is, because it is what keeps the collection from being changed while it is being enumerated.

There's no logic to pin down beyond equivalence. A quick manual check should confirm three things. Opening a presentation still creates a lock. Save As to a new path still cleans up the old name's own lock and tracks the new one when compliance checking is on. Closing still deletes the lock and drops the entry. A clean build is the main guard that nothing was missed.